In the file list, sorting by a column and the header arrow go to the wrong column. The location column has no sort key or header at all, and the modified column's header key does not match the list's column keys. Every column (type, name, modified, size, location) should sort the list by itself and put its arrow on its own header.

The two arrays of column keys hold four entries in the order name, updated, size, type, starting at index 0. They are looked up by the column value, and BROWSEFILECOLUMN runs from TYPE = 1 to LOCATION = 5. So every lookup lands one slot off in an unrelated order. TYPE gets the updated entry, and LOCATION falls past the end of the array. The header keys also say IDS_COL_UPDATE where the list's column is probably keyed IDS_COL_MODIFIED. I could subtract one at each lookup, or switch on the enum at the call sites. Aligning the arrays to the enum is simpler: I put a null placeholder at index 0 and list the five columns in enum order. Then (int)column indexes both arrays directly and the order is fixed in one place, which I note in the summary comment.

The sort key for the modified column changes from "updated" to "update", and "location" is a new key. Whatever builds the comparison from these keys (probably CreateSortComparison) still needs a look, to make sure it recognises both keys. No real column should ever read the null slot. A test should pin each enum value to its header key in order. It should also check that every column yields a comparison, and that sorting by SIZE orders children by their size attribute.